On the registration form, three controls do nothing when clicked. The menu item for reporting that this computer has been replaced never asks for confirmation. The ButtonX10 drop-down button does not open its menu when its body is clicked. The arrow at the end of the machine box does not show this machine's codes. Users cannot reach these functions, so all three clicks should work.

ButtonX9_Click_1 already has the body for the replaced-machine report. It asks for confirmation, exits if Lreg holds fewer than 6 characters, and then fills FormReportChange.COM_ID. But it has no Handles clause, so probably nothing calls it. I still need to check the designer for an AddHandler on ButtonItem13. If I add Handles and one also exists there, the confirmation would show twice. Next to it, ButtonX14_Click sets ButtonX14.Expanded = True so a click on the body opens the drop-down. ButtonX10 has no such handler, so I will give it the same one-line handler and keep the pattern consistent. Panel1, the arrow on the machine box, has no click handler at all.

I will wire all three with Handles clauses, as the rest of the file does, and not with AddHandler calls in the constructor. The arrow will toggle ListView1.Visible, so one control both opens and closes the list. Hiding the list once a code is picked should probably stay in ListView1_SelectedIndexChanged, but I need to confirm that it does hide it. A test should show that one click on ButtonItem13 gives exactly one prompt, that two arrow clicks show and then hide the list, and that clicking ButtonX10 opens its menu.